The integration test fixture for the REST API can only fetch an OAuth token through its one configured client, and it caches that token. Tests cannot log the seeded user in through a different OAuth client to check behaviour per client. Separately, the config file the fixture writes for the services it starts holds only the test assembly's appSettings. Any setting the REST API ships with but the test config doesn't repeat goes missing, so the services run without it. Tests need tokens from other clients, and the services need their shipped settings, with the test's values taking precedence.

Right now Token() returns the cached token field if it is set. Otherwise it posts a password grant to the OAuth /connect/token endpoint using the fixture's Client and Secret, stores the access_token in the cache and returns it. Client and secret are fixed, so I can't get a token through any other client. I'll split this up. A Token(client, secret) overload does the request and returns the token without caching it. The parameterless Token() keeps its fetch-once behaviour by caching the overload's result for Client and Secret. Tokens for other clients shouldn't go in the shared cache, or they would overwrite or shadow the default one. User, Password, scope and AcrValues stay the same for every client.

WriteConfig loads this assembly's own config file, sets the requested keys and saves the result as api-services.config for the services. Keys that exist only in the REST API's shipped settings never reach that file. I'll also load LorraTia.RestfulAPI.exe.config from the base directory and copy over each appSettings add element whose key the test settings don't already define. The test's values win, and the run-specific overrides are applied after the merge. That order matters: the override loop uses Single on the key, so an override for a key that only the shipped file defines now works instead of throwing. The copy also keeps keys unique, so Single won't find duplicates. I'm assuming the exe's config is copied next to the test assembly. If it isn't there, XDocument.Load will fail, so the build output needs a look.

A test should get a token through a second client and check that it is accepted. It should also check that a setting defined only in the shipped config shows up in the written file, while a key both files define keeps the test's value.